When the most-influential-item search on a judgement matrix runs, the calculation method and precision the caller passes in are ignored, and the matrix's own stored settings are used instead. Callers need their chosen method and precision to apply. Cloning a matrix also fails to keep its adjustment and relative-from-absolute generation flags, so a copy can behave differently from the original.

The method that wraps JudgementMatrix4Calc.GetMaxInfluenceItemPostion takes matrixCalcMethod and emPrecise, but it forwards the instance fields _matrixEmMethod and _emPrecise. A comment even records that the parameters are not passed on. A caller asking for a particular eigenvector method or precision silently gets whatever the matrix was last set to. That is inconsistent with AdjustMatrix, which passes its own matrixCalcMethod and emPrecise straight to CalWeightiness. I will forward the parameters and drop the comment rather than keep the fields as a fallback. Any caller that relied on the stored settings should pass them explicitly, and the call sites still need a look. A test should call the method with a method or precision that differs from the matrix's stored one and confirm the result follows the argument.

In the clone routine, IsGlobalFillWhenGroupDecision, IsAcceptable and IsOneDimense are copied, but IsAdjustMatrix and IsGenRelativesByAbsolutes are not. A clone therefore probably loses whether it was adjusted and how its relative values are generated. I will copy both alongside the other flags. A clone test should assert both flags match the source.